Editing a coordinate cell in the cross-section point table goes wrong on Mono. The grid is rebuilt while DataGridView is still finishing the edit and still relies on its current cell. Editing a Y value in the table should update the point, show the new value in the grid, and be undoable.

Right now the cell-end-edit handler in the contour editor reads the edited column: 0 is X, 1 is Y. If the value changed, it stores the point through the indexer between DoBegin and DoEnd and then calls RebuildGrid straight away, still inside the event. On Mono, DataGridView keeps using its current cell after CellEndEdit returns. Rebuilding the rows underneath it in the middle of the event leaves that reference stale, so the edit fails there. I'll post the rebuild with BeginInvoke so it runs after the event finishes. Updating the cell in place would also work, but the full rebuild is what keeps the table in step with Points, so I'd rather just delay it. I'll add a comment explaining the Mono behaviour so nobody moves it back inline.

The test in the existing CreateCrossSection form test needs to make the cell current, begin the edit, type "-12", and end the edit. It then calls Application.DoEvents so the posted rebuild runs. After that it asserts that points[1].Y is -12 and the rebuilt cell reads -12. Finally it clicks undo and checks the Y is back to -15.